When an extension is passed to GetDefaultIcon, the icon that comes back is the generic icon for that file type rather than the icon the shell actually shows for the given file. Executables, shortcuts and other files with their own icons all appear with the same type icon. The method should return the icon the shell shows for that specific path.

Right now GetDefaultIcon has two modes. When extension is non-empty, it replaces path with the extension and sets SHGFI_USEFILEATTRIBUTES, passing FILE_ATTRIBUTE_NORMAL. SHGetFileInfo then never looks at the real file and only answers "what does a normal file of this type look like". That is why a program or a shortcut with its own icon comes back with the plain type icon. The fix is to always query the real path. Without SHGFI_USEFILEATTRIBUTES the attribute argument is ignored, so I pass 0. I drop SHGFI_USEFILEATTRIBUTES and FILE_ATTRIBUTE_NORMAL, since nothing else uses them, and update the summary comment to match.

I keep the extension parameter in the signature, so callers compile unchanged. It simply goes unused. Whether callers should stop passing it, and whether any relied on it for paths that don't exist, still needs a look. For a missing path the shell will probably give no icon, so the method now returns null where it used to return the type icon. A test should pin that down. It should also check that a file with its own icon returns that icon even when an extension is supplied, and that the large and small flags still select the right size.